The startup-argument test for scheduled tasks is noisy and hard to read. Each case repeats the same source-and-destination plumbing by hand. Each case also checks for its own output file one at a time. I want the test to say only what matters: which task, which repeat kind, which date. Each outcome should be a clear "did this task run" check, so that adding or changing cases stays simple and less error-prone.

Right now StartupArgument_RunsStartupAndTodaysTasks creates a source file with MakeFile. It then calls AddTask four times with a Turkish label, a repeat value of 3 or 1, a date, the constants 4 and 0, and a "source|destination" string built by concatenating Src and Work with a file name. Afterwards it probes IO.File.Exists for each destination: startup.txt and today.txt must appear within 20000 ms, and tomorrow.txt and disabled.txt must still be absent after a 500 ms sleep. The copy-action details are repeated in every call and have nothing to do with what the test checks, which is which tasks fire when the program starts with "-startup".

I plan to pull that into two small helpers, probably in the shared JobTests partial. CopyTask(name, repeat, date) sets up a copy task into Work & name & ".txt" and returns the task index, so Off can still disable the "disabled" entry before UpdateTasks. Ran(name) reports whether that output exists. The helpers have to keep the same action code 4 and argument 0, or the test changes meaning. The negative checks can collapse into a single IsFalse over Ran("tomorrow") Or Ran("disabled"). That does lose which of the two failed, but that is acceptable. The timeouts, the HasExited check and the Kill in Finally stay the same. Other tests that build copy tasks by hand could probably use the helpers too, and that needs a look.